When the server answers an economy transaction or a refresh, such as an in-app purchase, a chest boost or a beginner-league chest, the result reaches the screen but never the device's save. The next refresh or locally handled transaction then starts from the stale save and drops those grants, so purchased diamonds, keys and chests disappear. Server-answered economies should become the saved economy, and unlocking all parts of a car should always be saved.

Right now readJson builds economyData and the cars dictionary inline from the player's "economy" object, and nothing lets a caller replace the stored economy with one the server returned. EconomyHelper shows a server reply in the UI but leaves NetCacheDataManager alone, so the cache keeps the old diamonds, chests and purchases. Any later step that runs on the device, such as a refresh or a free-diamonds grant, reads that old save and undoes the server's grants. I'll move the economy parsing out of readJson into a separate helper. Then a public setEconomyJsonObject can reload the save, put the server's economy in place and write it. The server's object should go in as a deep copy made by serialising and parsing it again, so the save never shares objects with the caller's reply. The economy's messages are meant to be shown once, so I clear them before writing. Otherwise they would show again on every load.

In EconomyHelper, the refresh and purchase replies that were not handled locally need to call this. Purchases must also sync the account first, so the server works on the device's latest save. unlockCarByName is a separate gap: it unlocks parts but leaves saving to callers. I'll make it call writeJson itself and remove the extra write in GarageController. A test should check that device-side and server-side grants both survive a refresh and a following local transaction.